The shop window's layout code repeats the same magic numbers in many places. There is 26 for card padding, 52 for twice that, 44 for the title height, and 21 for the size of the upgrade text caches, which is really three kinds times seven tracks. If anyone changes the card padding, the title height or the number of upgrade tracks, every copy has to be found and edited by hand, and a missed copy quietly puts the layout or the cache slots out of step. The numbers should each live in one place, and the rendered result should not change.

Right now the sell-weapons card places its candy icon at card.x + 26 − 2. It computes its content x as card.x + 26, its width as card.width − 52, its grid top as card.y + 26 + 44 + 14, and its action row as yMax − 26 − SellFooterH. The upgrade caches _upgradeNow, _upgradeNext and _upgradeLevel are each sized 21. The slot math in the upgrade code uses kind * 7 + track, so the 21 only works if it stays equal to three kinds times seven. Nothing ties those numbers together. The 26/52 pair and the 44 title height also show up in the other card drawing, where the close button is 44 high.

I'll express these in terms of named values: CardPad for the 26, CardTitleH for the 44, and TrackCount for the 7, so the arrays become 3 * TrackCount. The 52 becomes CardPad * 2 and not a separate constant, because two independent values could drift apart. Every value has to stay numerically identical, so nothing moves on screen. The −2/+2 icon nudge and the 14 gap stay literal, since they are local tweaks and not shared layout. The factor 3 stays literal too. I'm not sure a kind count is defined anywhere, so I won't invent one here.

The same cleanup probably needs to go through the sibling partial files as well. That covers the other card's left, top and close-button height, the slot formula, row gaps, swing timings and the filter delay. Otherwise the constants only half-replace the literals. A test should check that the sell card's grid and footer rects match the old pixel positions for a sample card. It should also check that kind 2, track 3 still maps to slot 17 and that the cache length stays 21.